The tutorial cannot be played through from a fresh boot. Its first event zone sits so close to the start of the course that the bird reaches it during the opening flight, before the player has even dismissed the opening message. The welcome should come only after the opening flight. After that, the punch, jump and later lessons should each appear as the bird runs into them, with the same pacing between them as today. A player tapping through from boot should end up in the main menu.

The course map `map0` lays out ten `game_event` zones for the tutorial steps, from `TUTORIAL_2_0` through `TUTORIAL_20`. They sit at x = 4, 8, … 40, so they are evenly spaced 4 apart, and all share the same 0 2.5 offset and 1 10 20 extent. The step order matches the tutorial. The problem is that the first zone, at 4, is probably inside the stretch the bird covers during its opening flight. So the welcome step fires before the player has answered the opening `UIMessage`. The existing test never noticed because it jumped straight to the main menu instead of booting.

I could move only `TUTORIAL_2_0` further out. That would shrink the gap before `TUTORIAL_5` and change how long the player has between the welcome and the punch lesson. The whole sequence is tuned on the uniform spacing of 4, and a scripted playthrough will depend on those fixed waits. So I shift every zone by the same 4 units, giving 8 through 44. That clears the opening flight and keeps each gap at 4. I also update the comment so it says the zones come past the opening flight.

The last zone now sits at 44. I still need to check that the course and the bird's run extend far enough for the zone to be reached. The test should boot rather than skip ahead. It should dismiss the opening message, then assert that the popup shows the welcome, then the punch lesson, then the jump lesson. It should tap through the remaining steps, including a real jump press, and confirm the result screen's main-menu button lands in `Menu_Main`.